The depot behaviour on a server and on a client is checked by two separate scenario tests. They repeat setup and count spawned items in two different ways. The client test looks for any item at a fixed z of 60, which is brittle and does not match the server's check. I want one scenario that runs the server case and then the client case, using the same spawn count for both, so the two results can be compared directly.

The server half already holds a `depot` variable and a `spawned()` helper, and asserts `Assert.Equal(2, spawned())` once the depot is powered. J38 then starts its own client game with `Game.Start()`, registers a host, joins, runs `StartLevelRPC`, and builds a node and a depot. After the period runs out, it asserts that no `Item` sits at z == 60. That check is tied to one spawn position and not to how the depot spawns, so it could pass or fail for reasons unrelated to the client leaving spawning to the server. I'll drop J38 as its own method and keep its body as the second act of the preceding test. The client end then reads `Assert.Equal(0, spawned())`, the same measure the server half uses.

Because the body moves into the same method, the client part's own `SupplyDepot depot = null;` would redeclare a local. I remove it so the `Host.Build` lambda assigns to the existing `depot`. I still need to look at how `spawned()` counts. If it counts items present in the scene, `Game.Start()` and the level restart have to clear the server-phase items, or the client check would see the earlier 2. The test should pin down both parts: 2 spawned on the server, and 0 on the client after its period ends, while the timer text still counts down.